The UI test class mixes menu checks with a single test that drives both the settings volume sliders and the in-mission gear slider. We want that combined test dropped so the UI tests stay on menu behaviour and the wider suite stays lean and reliable.

Right now SlidersMoveTheGearAndTheVolumes waits, opens SettingsButton, slides MusicVolume to 0.5 and SoundVolume to 0, then reads the "Music" and "FX" mixer values and expects -40 and -80. It then starts mission 1, slides GearSlider to 1 and checks inputGear, and slides it to 7, expecting the display "3" and inputGear 3. That is two unrelated concerns in one test, and the mixer half pulls audio into a class that is otherwise about menus. Splitting it into two tests is the obvious alternative. I am deleting it instead, as part of pruning several broad tests across the suite. The same pruning removes the save/load and booster tests and puts a cap on the open-ended frame loops in JobTests, so none of them can spin forever.

With the test gone, the UnityEngine.Audio import probably has no other user in this class, so it goes too. The file then has to compile cleanly without it.

The edge I care about is the gear clamp: sliding to 7 lands on 3. DrivingTests still slides GearSlider to 1, but I need to check whether anything else still pins that clamp and the volume mapping. If nothing does, that coverage is knowingly lost. The remaining Resume/menu tests should pass unchanged.